In the social tests, the steps that win a match repeat the same four lines in two places: once after starting a quick match and once after a Retry. Each copy waits for the fight to begin, sets the enemy's DP and HP, and presses the player's uppercut. The wanted outcome is one shared description of "win the match by knockout" that both tests use. The tests should behave exactly as before, and any future change to how a win is forced then happens in a single place.

Right now the rank-up test wins twice with the same inline block. It calls s.Until to wait up to 10 for GameManager to report GameStateID.FIGHTING. It sets GameManager.instance.enemy.curDP to 1.0f and curHP to 0.0f. Then it sends "button PlayerUppercut -1". The first copy comes after tapping Btn_MatchStart, and the second after tapping Btn_ResultRetry. Only what each test checks afterward differs: one waits for [Panel_Popup_Rankup], and the other asserts that it never appears. So the knockout itself is a clean unit to pull out. The assertions stay at each call site.

I'll make a private static helper that takes the Session and runs those four steps in the same order with the same values and timeout. I'll place it next to the other static session helpers near the bottom of the class and give it a short summary comment. A lambda or a shared test setup would fit less well. The knockout runs in the middle of a flow, not at the start, and the file already uses static helpers that take a Session. The helper should return nothing, because callers keep using their own s.

Order matters. The wait for FIGHTING must come before the enemy values are changed, because otherwise the enemy may not be ready yet. No new test is needed. The existing rank-up and retry assertions should pass unchanged, and that shows the behaviour is kept.